When the transcoder is stopped or resumed, the old worker loop keeps running: it only notices the stop flag after its current job finishes, so two loops can end up pulling work at once. The ffmpeg Process objects the transcoder starts are never disposed. Pruning stale jobs for an item also touches the shared job list without holding the lock. Restarts should leave only one loop running, and no handles should leak.

Right now Stop sets stop = true, kills the tracked ffmpeg processes and clears worker. The old thread's Loop only checks !stop, and the comment in Stop admits it notices only after the current job returns. If Resume starts a new thread before then, probably by clearing stop and assigning a new worker, the old loop no longer sees stop and carries on next to the new one. I would rather not join the old thread, since it could be blocked inside a job. I'll make Loop also require worker == Thread.CurrentThread. A replaced loop then exits at its next check, however stop was flipped in between, and Stop's comment should say that. Since Stop has already killed the running ffmpeg, the old job should return soon.

In the three places that call Process.Start, the result should be declared with using so each Process is disposed when the try block exits. TrackProcess still registers it right away, and I should check that Stop's kill path is fine with a process that has already been disposed. The RemoveAll on store.Jobs runs outside gate while every other job access is inside it, so it needs the lock too. A test should stop and resume mid-job and confirm that only one loop keeps dequeuing.